The stats builder should be able to work on a stats cache handed to it from outside and pick up its repositories and providers on its own, so callers and tests do not have to wire each one. Two crashes also need fixing. A tournament hand whose player has no recorded finishing place breaks the summary update. Building stats fails when no encrypted message sender is registered. The builder should process both cases without throwing, so imports keep going.

BuildStatsHelper holds a PsdCache and several collaborators: _unbuiltHandsProvider, _buildStatsDataHelper, _preparedFiltersRepository, _playersBaseStatsRepository and _tournamentInfoRepository. I want a constructor that takes the PsdCache and sets up the rest in one place. The repositories and the unbuilt-hands provider come from Workflow.Get, and the data helper is created fresh. Each caller then supplies only the cache it works on. The alternative, having every call site resolve and assign these fields, spreads the setup around, and it is easy to forget one. Call sites that create the helper need a look so they pass their cache.

In the finished-tournament branch, psd.TournamentSummaries.UpdateSummary receives playerInHand.TournamentInfo.Place directly. Place is probably nullable now, or is about to become so with the other files, because some hand histories carry no finishing place. I pass Place ?? 0, so a missing place is recorded as 0. The prize and buy-in line just above it stays as it is. A test should cover a finished tournament hand with a null Place: the summary update must not throw and should store 0.

In the method that gathers the decryptor before calling LicenseProvider.Hits, Workflow.Get<IEncryptedMessageSender>() is dereferenced directly. If nothing is registered, which is likely in tests or stripped-down setups, it throws a NullReferenceException. I switch to ?.Decryptor so the decryptor is null in that case. The calls that consume it already use ?. on the answers, and the existing comment says a null answer is simply tried again on the next call. I am not changing anything else in that method. A test should build stats with no sender registered and check that no exception is raised.